When a page's Annots array refers to a form field that is also its own widget, meaning a field with a single merged widget, the page's annotation list does not give back the widget object that the field holds. Instead it builds a separate, duplicate wrapper for the same dictionary. The page's annotations and the field's Widgets should be the same objects, so that edits made through one view show up in the other.

When the annotation list loads, each Annots entry is resolved in a fixed order. If the entry is an IPdfRef whose target has already been parsed, the code takes that target only when it is an AnnotationBase. Otherwise it falls back to GetDirectObject with AnnotationBase.Create, which makes a new object. For a field whose dictionary is also its widget, the parsed object registered for that dictionary is probably the Field and not an annotation. The cast gives null, and a second wrapper gets created. I'll keep the cast first. When it fails and the target is an AcroForms.Field, I'll search field.Widgets for the widget whose PdfObject is the same reference as the field's PdfObject, and return that widget. Matching on reference identity, not on the widget count, keeps a field with separate kid widgets from being mistaken for a merged one.

Widgets held in separate kid dictionaries get registered on the field-parsing side through AddParsedObject. That way the ref lookup returns those same wrappers as well. Tests should check two things. For a merged field, the page's annotation must be the very same object as field.Widgets[0]. For a field with kids, each page annotation must be the same object as the matching widget.